The partial files of the `Master` form in `Albeno.Pos.UI.Forms` have piled up `using` directives that nothing in them refers to any more. This clutters each file and hides its real dependencies. The unused imports should go so that every file lists only the namespaces it actually needs, with no change in behaviour.

This file imports a long block of namespaces. `Albeno.Commons.Data`, `Albeno.Pos.Exceptions`, `Exports.Dbf`, `GeneralConfiguration`, `Kpos`, `Search`, `UI.Properties`, `Users`, `StockEntry` and `Printers` appear to have no types used in this file. The other partial files of `Master` carry similar leftovers. Dropping the unused directives is purely cosmetic, provided none of them resolves an extension method, an attribute, or a name that is otherwise ambiguous. Any such hidden use would only show up at compile time, so I still need to check that for each namespace I remove. I am removing directives only, not adding aliases or fully qualified names, because the remaining code should compile unchanged.

Across the partials, one alias needs care. `LogSource` currently points at `Albeno.Pos.UI.Forms.ILogOnPosType`, and in another file it is retargeted to `Albeno.Pos.ILogOnPosType`. That probably follows the interface's namespace moving in a file not listed here, and it needs a look. The #if EP block also needs care: only the non-EP branch's `Albeno.Pos.Net` goes. The test is a clean build of both the EP and non-EP configurations, with no new warnings.